The statistics view offers three periods (day, month and year), but whether it shows the charts or the "no data" message is always decided by the day's combined data. A month or year that has data can be hidden behind "no data" when today is empty, and an empty month or year can show blank charts. The view also needs proper setup: it should take its parent pages and the drawing lists, show localized titles and labels, offer the three periods in a segment control, and load each period's charts when it is picked, starting with the day.

The chart-loading routine already receives the selected index, resets the zoom on the pinyin axis and then toggles `tbNoDataCombined`, `tbNoDataWriting` and `tbNoDataPinyin`. The toggle only checks `dataCombinedDay.Item1?.Count`. That is the bug. Month and year are fetched into their own tuples, but their presence is never consulted, so the message tracks today's activity whatever period is on screen. The fix is to pick the tuple that matches `selectedIndex`: 1 means month, 2 means year, anything else means day. The existing null-safe count then runs on that tuple, so a period that has not been fetched yet (its first list is still null) still counts as empty. I would rather keep one branch that reads the chosen tuple than copy the visibility block three times.

The view also needs a constructor taking `CustomNavigationPage`, `MainContentPage` and the `List<DrawingList>`. It keeps the lists and assigns `ParentNavigationPage` and `ParentContentPage`. It sets the three group titles, the two elapsed-time labels and the three no-data texts from `Localization.Language[App.Language]`. The view also declares the three cached tuples. The segment items are "Day/Month/Year", or "Jour/Mois/Année" when the language is French. These are literals because I am not sure the localization table has entries for them yet; that is worth checking. After `SetElapsedTime()`, the constructor sets `TabView.SelectedIndex = 0`, and `TabView_SelectionChanged` calls `LoadCharts` with the new index.

Setting the index to 0 is meant to fire the selection event and load the day charts, so nothing else calls `LoadCharts` from the constructor. I still need to confirm two things. The XAML must wire `SelectionChanged` to this exact handler name. Setting index 0 on a freshly filled `SfSegmentedControl` must actually raise the event; if it is already 0 by default, nothing loads. The handler is `async void`, which is fine for an event, but an exception inside `LoadCharts` would be rethrown on the UI synchronization context rather than reaching a caller. I also need to check that callers creating `StatisticsView` pass the new arguments.

Tests should cover switching periods. With empty day data and a non-empty month, choosing month must hide the three no-data texts. With data for the day and an empty year, choosing year must show them. Going back to day must reflect the day's own data. A period whose tuple is still null must show "no data" and must not throw.